The logging class is still called DrabeTor, an unclear name that tells readers nothing about its job. Calls like DrabeTor.Error are hard to recognise as logging. Every error and info log call across the app should go through a plainly named logger instead, so the code reads clearly.

In this services file, four catch blocks send failures to DrabeTor.Error with a message and the exception. These are the partial survey save, the two users-file reads and the state decryption. The name gives no hint that it is the app's logger. The same pattern appears across models, platform code and the SolvaTix helpers. Those helpers reach it fully qualified as SymeMex.DrabeTor, so the class probably sits in the SymeMex namespace. I want to rename the class to Logger and update every caller. A wrapper or alias would leave two names for one thing. A mechanical rename keeps the behaviour identical.

Only the call target changes. The message strings, the exception arguments and the fallbacks stay the same. These are the empty rawstate after a decryption failure and returning sstate or rslt. The class itself, and any Info or Warning methods, must be renamed together with every caller, including files I don't touch here. Because the build fails on any call I miss, a successful compile is the main check. I should also check for a clash with some other type called Logger in these namespaces.